The vacation approval page passes alert types to the alert-sending routine as raw GUID strings. Approving an employee's vacations sends two alerts and rejecting sends three. The same literals are copied across several approval pages for vacations and movements. Nobody can tell from the code which alert type a GUID means, and a mistyped character would quietly stop an alert from going out. I want every alert type on these pages referred to by a single shared, meaningful name. The alerts sent, and their arguments, must stay exactly as they are today.

Right now the approve handler calls `approvVacsByAdmin(idEmployee, year, true, true)`. It then calls `TimeTrackLogic.Logic.Core.needToSendAlert` twice, with the literals "f2c5c798-…-00db280ca1a1" and "48dedf33-…-01c15a3f46bb". The reject handler calls `approvVacsByAdmin(idEmployee, year, false, false)` and then sends three alerts. It uses those same two GUIDs plus "08d8268f-…-0238302a9f21". In every call the remaining arguments are the same except the status text: `Resx.Approved` or `Resx.Disapproved`, the link to WorkFlow/Vacations.aspx built from the employee id and year, the portal URL, and `Resx.Vacations`.

The problem is readability and duplication, not behaviour. The first GUID is also used by the vacation admin page and the movement admin pages. Comments there describe it as the approval/rejection alert. The second is tied to mandatory vacation approval. The third seems to cover unmarking or cancelling vacations, which fits it being sent only on rejection. Nothing in this file says so. A one-character slip in any copy would probably match no alert type and fail without any error.

I'll replace each literal with a shared constant on `Oids`. The names will be `oidAlertsTypeApprovedRejectedInfo`, `oidAlertsTypeApproveVacations` and `oidAlertsTypeUnmarkVacations`, and the other approval pages will use the same names. I'm not going to pull the repeated calls into a local helper, even though the calls are nearly identical. That would fix only this file, while the real duplication is the identifier spread across pages. A central name fixes that everywhere and keeps each call readable where it is.

The constants have to carry exactly the current GUID values, in the same text form. `needToSendAlert` is probably compared or looked up by string. So if the constants are declared as `Guid` instead of `string`, the call sites may not compile, or the text may change case or format. I still need to check the parameter type and whether `Oids` already holds some of these names. If it doesn't, they have to be added with the same lowercase, hyphenated form. I also need to confirm the page can reach `Oids` through its existing usings.

The same substitution has to happen in the vacation admin page and in both movement approval pages. The movement pages use the shared approval/rejection GUID plus their own GUID for mandatory movement approval. The multi-level approval path uses two more GUIDs ("a09ef9a1-…" and "6534b33a-…"). Those need names whose values I should check carefully against what the old literals stood for. I'll leave every other argument, and the order of the calls, untouched. That keeps approval at two alerts and rejection at three, each with the same link and status text.

A test should check that each constant equals its former literal character for character. It should also confirm that approving sends exactly the approval/rejection and vacation-approval alert types, while rejecting sends those two plus the unmark alert type. The status text and Vacations.aspx link should be unchanged in both cases. A quick search for the old GUID strings afterwards will show any copies still left in other pages.